When a saved trigger list refers to a trigger activator or condition that no longer exists, for example one that came from a plugin that has since been removed, loading should not stop. The trigger should still come back with its name, an empty comment and enabled state, with no conditions and an activator that never fires. That way the rest of a user's configuration survives.

The trigger serializer reads each Trigger element: its Id attribute, a Metadata child holding Name, a TriggerActivator child whose Name attribute picks the activator, and a Conditions child with one element per condition. The behaviour I need to pin down is what happens when those names do not resolve. I have to check the serializer's load path to see whether an unknown activator name or condition element throws or is skipped. The wanted outcome is that the trigger stays in the list, has an inert NeverTriggerActivator, and has an empty Conditions collection. Dropping the whole trigger, or failing the whole load, would lose user work because of one stale reference.

The test builds the storage by hand through MemoryStorageWriter instead of saving a real trigger. A real save can only write types that are registered, and the point here is names that the loader does not know. It writes Metadata with only a Name, so the test also fixes the defaults for an unread comment (an empty string) and for the enabled flag (true). It loads with the usual CreateSerializer helper, asserts that exactly one trigger comes back, and checks the name, the comment, the activator type and the empty condition list.